The generated PDF report comes out with only some of its pages, because the export is limited to a fixed page range. Also, the report link is saved to the database even when the upload to the server fails, so users can follow links to files that don't exist. The full report should be exported, and a link should be recorded only after a successful upload.

The PDF export options set `pdf.PageRange` to "1, 3-5", which looks like leftover sample settings next to the "Test Subject" and "Test Title" values. It drops page 2 and anything after page 5. Setting it to an empty string should export every page, which is what a patient report needs. Separately, `uploadFileByHttp` is called and its result is ignored. The code then builds `urls` from the `sql` host and goes on to look up or store the link by report name, patient and test date. A failed upload still leaves a link to a missing file.

I'll check the return value and `return` early when the upload reports failure, so the lookup and update never run. I need to confirm that `uploadFileByHttp` really returns a bool that means success, and not something that throws or always returns true. I also need to see whether anything after the try block, such as cleanup or user feedback, gets skipped by returning from inside it. A test should check that a failed upload leaves the link table unchanged and a successful one records the URL. It should also check that a multi-page report exports all of its pages.